The shared reference fixture used by the import tests has no file for the client-to-agent link table, so importing that table is never exercised. The fixture should cover every table the import reads, with a link row tying an existing client to an existing agent.

The fixture dictionary maps each table name to the XML rows written into the partition's Import folder. It already has agent, client categories, payment and price types, clients, products and the rest, but nothing for client_agent. The import service imports client_agent_d right after client_d, and rows are matched by ext_id. With no file for that table, that step never runs. The new import test also expects thirteen entries in imp_file_hash and a revision counter of 12, since every file except agent gets its own revision. Those numbers only hold if a client_agent file is present.

I am adding one row that links client C1 to agent A1 and gives it ext_id CA1, so later runs can match and update it. I still need to check that A1 really is one of the two agent rows in the fixture. Otherwise the link points at nothing. I am placing the entry right after client to match the import order, which makes the fixture easier to read. The test then pins the file-hash count and the counter value.